In the roll call screen, scanning a badge opens the clock-in popup. Tapping its action button then checks the wrong person: the induction check and the name lookup both receive an empty badge. Operatives can't be checked or named from the popup. The action should use the badge that was scanned. Opening the induction link should also be awaited properly, not left unobserved.

When a badge is scanned, the handler copies request_clock_badge.Text into a local, queues utl.rollCalls.HSBadge with it, and then clears the field so it is ready for the next scan. The popup's action handler runs later, when the user taps the button. It reads request_clock_badge.Text for both utl.DataManager.HSInductionCheck and the ThreadPool call to utl.rollCalls.DisplayName. By then the field is already "", so both calls get an empty badge. The local in the scan handler is gone by the time the button is tapped. Reading the field is clearly wrong.

I'll keep the scanned badge in a private string field on the page, request_badge, initialised to "". The scan handler sets it right after taking the local, with a comment saying the field gets cleared. Both uses in the action handler then read it. I prefer this to leaving the text box populated, because clearing it is what readies the screen for the next scan. In the same handler, the non-Android branch calls Launcher.OpenAsync without awaiting it, inside a method that already awaits. I'll await it so any failure is observed rather than dropped. A test should scan a badge, tap the action, and check that HSInductionCheck and DisplayName receive that badge, not an empty string.